Sync merge drops data when a record holds a list of plain values that repeat the same element name, such as the club names in the app data. After a two-device merge, only one club survives instead of all of them. Merging must keep every repeated value, so that users don't silently lose entries like club lists.

Today W2500SyncCore's Record builds a field map keyed by each child element's local name. When an element has several children with the same name, as a string list serialized by XmlSerializer does, each one overwrites the previous entry in record.Fields. Only the last value survives into the merge and back out through ApplyToXml. I'll keep the keying by name but make it unique: the first occurrence keeps the plain name, and later ones get a "#n" suffix starting at 2, using the invariant culture for the number. That way ordinary single-valued fields keep their existing keys and merge as before. I still need to check that ApplyToXml rebuilds the elements from the stored XML and not from the key. If it does, the suffix never reaches the output.

In the test, the Xml helper should seed AppData with two clubs, "SV Nord" and "SV Süd". After the two-device merge, the test should assert that the merged XML still has two Clubs entries, next to the existing member assertion.